The field update step in the Asteroids simulation is hard to read. Its locals carry names like tuple1 through tuple5, index1, index9, shipArray1, asteroidArrays1 and root1. These say nothing about what each value holds. That matters because the step threads ship, missile and asteroid state through several stages: targeting, triggering, collisions, impulses, missile damage, cooling, breaking and movement. A reader cannot tell which stage's array is being passed on. I want each intermediate value named for what it represents, so the data flow is easy to follow. Behaviour must stay exactly the same.

Right now the update routine builds a chain of intermediate values. Ships get missile targets (ships_targ), and trigger states plus missiles come out of an unzip. Ships get their triggers set, collisions are checked, impulses are applied, missile damage is applied twice (steered missiles, then launched ship missiles), and damage is taken. After that, ships respawn, asteroid heat cools, overheated asteroids are found, asteroids break, and finally everything moves and a new field state is returned. Almost every one of these values has a generic name. Examples are tuple, tuple1…tuple5, shipArray1/shipArray2, asteroidArrays0/1/2/4, array4, sarray, sships, sresults, ships1 and root1, plus loop counters index1 through index11. Some names, like ship_impulses, fbShipHits and shipsNew, are already meaningful, so the code reads in two styles at once.

The problem is purely readability. Take asteroidArrays1 and asteroidArrays2. One is the cooled copy and the other is the copy handed to breakAsteroids, and only their position in the code tells them apart. Likewise, sships and sresults in one tuple feed a second applyMissileDamage call whose tuple is also generic. Nothing is broken, but it is easy to pass the wrong stage's array by mistake.

My approach is to rename locals in place and touch no logic, call order or types. Each name should describe the stage. The trigger/missile unzip becomes triggers_and_missiles with triggers, and the triggered ships become ships_triggered. The collision result becomes collisions. After impulses come pushed and pushed_ships. The two damage passes become missile_blasts (blasted_ships, blasted_impulses) and ship_missile_blasts. Then damaged_ships, asteroids and cooled_asteroids, overheated, broken_asteroids, moved with ships_next, fireballs_next, field_missiles_next, asteroids_next and cameras_next, asts_part, and countdown_and_period. Simple loop counters become i. I will keep names that already read well, such as ship_impulses2, shipsNew and field_hitsArr, so the change does not spread.

I could also restructure the code, for example by replacing the unzip and Map2 plumbing with plain loops, or by splitting the method into helpers. I am not doing that. It would mix a behavioural risk into what should be a zero-risk rename, and the ordering comments matter. Destroyed-missile events read from missiles before those entries are nulled. Fresh copies of rank and model_type are made only when something breaks. The kill check compares health before and after damage. Those comments depend on statements staying in the same order. A pure rename keeps all of that intact.

There are edge cases to watch. With the new names, several loops in the same scope each declare int i. Each one is scoped to its own for statement, so there is no clash, and the existing loops that use idx stay as they are. Inside the explode loop, the renamed local explo_ship_missile must not shadow the array explo_ship_missiles, and the names do differ. The asteroid name cooled_asteroids must replace every old use of asteroidArrays1. That includes the applyHeat call, the break-event loop that reads pos, speed and radius, and the conditional copy. If I miss one, the method will not compile, which catches it. The final Field.State constructor must receive the same values in the same argument positions. That is where a careless rename could swap two values of the same type, such as new_period and the total time, both floats, so I will check it argument by argument.

No other file needs to change, because all of these are method locals. For testing, an existing or new deterministic test should step a fixed field for several frames. The test should cover a missile detonation, a fireball hit, an overheated asteroid breaking, a kill and respawn, and a powerup catch. It should then assert that the resulting state and the sequence of event callbacks are identical to before the rename.